The two GPIO routines in the PelnoVo namespace, the one that queries a line's state and the one that sets it, are hard to read. The outgoing command lives in a variable called str2, and the byte count passed to the write is parked in num2, which is declared at the top of the try block and assigned only later. I want these routines cleaned up so the command and its fixed four-byte length read plainly. The wire traffic, the timeouts and the return values must not change at all.

Both routines build a short ASCII command from the first character of a_gpioPort. The query sends the letter followed by "=?\n". The setter sends the letter, "=", a "1" or "0" taken from a_value, and "\n". The string goes into str2 and is encoded to bytes. Then num2 is set to 4, and stream.Write sends exactly that many bytes before a 500 ms read. The names say nothing, and num2 is a local whose only job is to carry a constant. Its declaration sits apart from its assignment, so a reader has to track it across several statements to learn that it is always 4.

I'll rename str2 to command in both routines and drop num2, passing 4 straight to stream.Write. The existing comment explains the four bytes (letter, '=', '?' or the value digit, '\n'), so I'll move it down to sit on the write itself. I could pass bytes.Length instead, which the code seems to invite. That would not change what goes out, since the built string is always four ASCII characters, but the comment pins four bytes on purpose, so I keep the literal. strResult in the setter still comes from the command's first three characters, and the query still builds it as letter plus "=1". The unused encoding local is beyond this cleanup, so I leave it.

Edge cases stay as they are. An empty a_gpioPort still throws in Substring and ends up in the existing catch. A test should capture the bytes written for a query and for each set value and confirm they are exactly four. It should also confirm that the matching replies still make the routines return true.